The alignment export to LandXML no longer compiles cleanly. Its arc-segment code calls shared geometry helpers (the 2D point conversion and the arc clockwise test) by bare name, and those names no longer resolve unambiguously. The same problem affects related alignment and profile commands. I want these calls to build again and to export exactly the same Curve output for polyline arcs as before.

When a polyline segment has a bulge, the exporter builds a CircularArc3d with CircularArcBy.ChordBulge from the two vertices flattened to 2D, so Z is dropped. It then writes a Curve element whose rot is "cw" or "ccw" depending on Clockwise(ArcVal), followed by the radius and the start, center and end coordinates. To2D and Clockwise are written without any qualifier. They probably worked only because they were reachable as module members. Now they are ambiguous or unreachable, most likely because more than one helper module exposes a To2D and both are visible here.

I will qualify each call with its owning module: SupExtPoint3d.To2D for the point conversions and ExtCircularArc.Clockwise for the direction test. Adding a blanket Imports would probably bring the ambiguity straight back. Qualifying the calls also makes clear which overload is intended, since the input is a Point3d. The other command modules need the same treatment. ProCmdUtils has Encloses, IsValid, ZoomExtents and To2D. AliCmdUtils has Alignment.Create, which clashes by name, and a Point3d that it passes to ToStringXY, which expects a Point2d. A test should export a polyline with both positive and negative bulges. It should confirm that the rot values, the radius and the coordinates match what the exporter wrote before this fix, and that Z is still ignored.